The guild battle match popup calls the deck-selection and mission-panel routing with bare numbers (8 and 4). Readers can't tell what those numbers mean, and a reordered enum would break them silently. They should use the named values so the intent is readable.

Right now the handler calls SetContentUseHeroDeckIndex(StageType.GuildBattle, 8, false) and then sends Slide_Mission_Panel with sub type 4. The comment explains the intent: pick the guild battle deck first so the mission panel edits it. The numbers themselves don't say that. The same pattern runs across the UI, with magic sub-type codes passed to SendUIMessage and raw deck indexes. So I'm replacing them in one sweep with casts from the enums the receivers already define: HeroDeckType.GuildBattle and fcUI_BattlePanel.fcE_Sub_Type.GuildBattleDeckSetting.

I'm keeping the int parameters and casting at the call site rather than changing the signatures. That keeps the change mechanical and leaves SendUIMessage's generic routing alone. The risk is a mismatch: the enum members need to still equal 8 and 4 respectively, or behaviour changes. I still need to check that against the enum definitions. A test should confirm the guild battle deck index set and the panel sub type received are unchanged.